The constructor comment in OdDbAssocTrimmingBodyActionParam claims the new object is tied to the current memory-manager transaction. The call only fetches the transaction and never adds the object, which this wrapper already owns. The comment should describe that truthfully so nobody relies on transaction tracking.

The constructor first roots the director delegates through DelegateHolder.OnHoldSwigDirectorDelegates. It then calls MemoryManager.GetMemoryManager().GetCurrentTransaction() and discards the result. The comment above that call says it ties the new object to the transaction so it is tracked like other objects created there. That is not what happens, because nothing is registered with the transaction. A reader could wrongly conclude that ending or rolling back the transaction frees this object, when in fact the wrapper owns it. The same misleading wording probably appears in the OdDgSummaryInformation and OdDgPsPlotStyle constructors, so they need the same correction and consistent phrasing.

I'm only correcting the comment. Removing the call or adding the object to the transaction would change behaviour, and whether the fetch has a side effect still needs a look. There is nothing for a test to check, since no behaviour changes.